Tapping a list row while it is being removed or animated can pass a position of -1 to the click handler, which then indexes into the adapter's data and can crash or act on the wrong item. Row clicks across the app's RecyclerView lists should simply be ignored when the row no longer has a valid adapter position.

Today each view holder, such as BookingEntryPayeeViewHolder and EmptyViewHolder here, subscribes to itemView.Click and forwards AdapterPosition straight to the handler. Reading it at click time is correct because holders are recycled, as some existing comments note. The catch is that AdapterPosition can be RecyclerView.NoPosition (-1) while a row is being removed or the adapter is mid-update. Handlers probably use that value as an index into their backing list, so a quick tap during a removal can throw or hit the wrong entry.

I could harden every handler against -1. But the holder is the one place that knows the position is stale, and many handlers are shared lambdas. So I'm guarding at the click site: if AdapterPosition equals NoPosition, drop the click. The same pattern appears in many adapters across MyGolf and TeeBooking, including one that uses handler?.Invoke, so I'll apply it uniformly. A test should fire a click on a detached holder and assert that the handler is never called.